In the MerryGoRound scene, the "please park" hint and the pulse on the park button only work for the compact bar's controls. The ride controls on the full panel should get the same hints. The refused-opening test should drive the panel's controls to prove it.

Right now SceneKit builds the HintGUI's hintObjects only from the children of the compact bar, so the hint system can only look up controls such as restraintToggle and parkButton under MerryGoRoundCompactGUI. When the player works from the panel instead, nothing there is registered, and the panel's park button probably never pulses. Hints find their targets by field name, so I will add the panel tab's children to the same hint list next to the compact bar's. That is simpler than building a second HintGUI per GUI. One thing to check: if both GUIs have a parkButton, which one a name lookup picks may depend on the order, and that still needs a look. The comment in SceneKit should also say that hints now point at the panel too.

The test should pin down the panel path. It clicks panelGuiButton to open the panel, toggles the restraint and slides dreherMotorSlider there, and waits a second. Then it tries to open the restraint again and expects "Please park ride first." It should also check that MerryGoRoundPanelGUI/parkButton scales to 1.2 after half a second.